The pulses test form (WMPulsesForm12) misbehaves once it has been used. Closing it leaves it subscribed to the bridge's progress and force-close events. Later events still reach a form that has been disposed, and the closed instance is kept alive. The layout setup can read past the number of water meters when the last row is only partly filled. Redraw can fail if the pulse counts are missing or shorter than expected. Painting ignores the paint event's own surface. The form should detach cleanly on close, stay within its data, and paint correctly.

Right now the constructor subscribes to Bridge.PulsesTestInProgressHandler with an anonymous lambda. StartForceCloseHandler does the same with Bridge.CloseModelessFormHandler. Neither is ever removed, and a lambda can't be unsubscribed because nothing holds a reference to it. The bridge probably lives longer than any one form, so it keeps every closed form reachable. When it fires again, the handler checks InvokeRequired and calls Invoke on a disposed control, which is probably where the exceptions come from. I'm turning both lambdas into private methods: OnPulsesTestInProgressRelay and OnForceCloseRelay. They keep the same marshalling logic, so the same delegate can be added and later removed. In the constructor I hook FormClosed to detach both. Since StartForceCloseHandler is public, I still need to check whether anyone else calls it. Two calls would subscribe twice, and a single removal would leave one subscription behind.

The layout loop copies entries in place across iterationsCount rows of lineSize each. Nothing stops the inner loop once n reaches wmsCount. If the count doesn't divide evenly into full lines, it reads and writes past the real meters. Adding n < wmsCount to the inner condition ends the final partial row early. The existing comment says the copy source is never below n, and that still holds; the loop just stops sooner.

Redraw assumes pulsesCount exists and has at least textBoxesCount entries. It can be called before the first progress update, or with fewer values than there are boxes. I'm guarding the loop on pulsesCount != null and i < pulsesCount.Length, alongside the textBoxesCount bound. With no counts yet it does nothing, and with short counts it fills only the boxes it has data for. The text boxes keep their old text until values arrive, and I think that's acceptable.

The Paint handler currently calls CreateGraphics and draws on a fresh full-form surface. That ignores the clip region Windows hands over, and the Graphics is never disposed. Using e.Graphics fixes both problems. Redraw's Invalidate(rects[i]) calls then repaint through the proper clipped context. I mustn't dispose e.Graphics myself. I'll check that nothing later in the handler disposes g.

For testing, I want to open and close the form several times. After that, firing the bridge's progress and force-close events should not touch the closed instances or throw. A meter count that isn't a multiple of lineSize should lay out without index errors. Calling Redraw before any counts arrive, and with a shorter array, should not throw.